Fib4BAvDto redeclares company pension fields (penetration, new contracts, BWS, insurers, tariffs, advisory start, framework contract, VL amount and remark) that already exist in the shared Agenta customer BAv DTO. The duplication should go, so the Fib4 type stays compatible with the shared model and doesn't drift from it.

Right now Fib4BAvDto is a standalone class. It declares Finanzierung, Durchfuehrungswege and AktuelleDurchdringung, and it also copies a run of general company pension properties: Durchdringung with its date, NeuAbschluesse with its date, BWS, Gesellschaften, Tarife, Tarifgruppen, Beratungsbeginn, NeuerRahmenvertrag, VLHoehe and VLBemerkung. Those general properties probably already exist on BAvDto in Alnolin.Agenta.Kunde. I'll make Fib4BAvDto inherit from BAvDto, add the using, and keep only the three Fib4-specific members. That lets a Fib4BAvDto be passed wherever a BAvDto is expected, which copying or mapping the fields by hand would not.

Before I do this, I need to confirm that BAvDto really has every removed property with the same name and a matching nullable type, and that it doesn't also declare Finanzierung, Durchfuehrungswege or AktuelleDurchdringung, since that would cause hiding warnings. I should also check how serialization handles the inherited members. A test should round-trip a Fib4BAvDto through JSON and confirm that both the inherited fields and the Fib4-specific fields survive.